The session editor dialog only knows whether its "make current" option starts checked, not whether it is creating a new session or editing an existing one. It should know which case it is in, so that it can behave and present itself correctly for each.

Right now AcademicTabViewModel builds a SessionEditorDialogViewModel with a makeCurrentByDefault flag. Adding a session passes true. Editing the selected session passes false. That flag really stands for "this is a new session", and the dialog probably needs that fact for more than the default of one checkbox, for example its title or wording. Tying the parameter to a single checkbox default hides the real distinction and invites a second flag later. I plan to rename the parameter to isNew and let the dialog derive its defaults from it. The two call sites here only change the argument name and keep the same values: true for add, false for edit.

The dialog's constructor has to change to match. Inside it, the make-current default probably should still follow isNew, so add keeps defaulting to "make current" and edit does not. A test should build the dialog both ways and check that the make-current default stays as it is today. It should also check whatever new-versus-edit text the dialog now shows.